The kit window in this Revit add-in has three faults. When a new kit is picked, the placed-device counts reset but the assignment counts from the previous kit stay, so the new kit's assignment rows are coloured against stale numbers. If Add Devices is pressed with no device selected, or with one marked "Not In Database", the window comes back modeless instead of modal like every other exit path. After placing or assigning, the add-in crashes when the affected row is scrolled out of view. All three should behave correctly.

In KitsComboBox_SelectionChanged, this.devices is cleared because its counts are keyed by row position in the previous kit's grid. this.assignments is deliberately left alone, and the comment says so. But the assignment counts are just as positional, since they are indexed against AssignmentsDataGrid rows. Once a different kit loads, any leftover entries colour the wrong rows. I'll clear assignments next to devices and rewrite the comment to match. I'm not touching the missing null check on SelectedItem, which the comment already flags.

In AddDevicesBTN_Click the window is hidden first. The early return for a null selection, or a "Not In Database" state, calls this.Show(), while the normal path ends in this.ShowDialog(). So the window comes back modal or modeless depending on the path, and the comment even describes that split. Using ShowDialog on the early path too gives one behaviour, and the comment can then just say the window returns modal on every exit. Calling Show or ShowDialog after Hide probably raises no exception here, but that would be worth a quick check.

The crash comes from redrawing a single row by hand. ItemContainerGenerator.ContainerFromIndex returns null when the row has no generated container, which happens under virtualization when the row is scrolled out of view. The code then builds a DataGridRowEventArgs around that null and calls the LoadingRow handler, which presumably dereferences the row. The same pattern appears after the assignment transaction commits. I'll guard both calls with a null check instead of forcing the row to be generated, for example by scrolling it into view. A row with no container is coloured by LoadingRow anyway when the grid realizes it. Tests should cover three cases. First, placing into a row that is scrolled off-screen must not throw, and the row's colour must be correct when it is scrolled into view. Second, switching kits must reset the assignment colours. Third, pressing Add Devices with nothing selected must bring the window back modal.